In a round robin tournament, clicking a ready match does nothing. Bracket matches get called to a table when clicked. Round robin matches should be handled the same way: the match becomes the one in hand, and a left click calls it to a table. A match with no race of its own should use its round's race, so that its call window and score card show the right race.

Today the slot click handler treats a clicked ready match as the match in hand only when Tour.Tsingle <> 5. So in a round robin (Tsingle = 5), MatchInHand never runs and a left click never reaches DoCallNEW. The fix is to drop that exclusion, so every format gets the same path. Round robin matches have one extra problem: their race can be unset. After MatchInHand fills CardData, I fill a race below 1 with TourRR.RoundRace(RoundInPlay). A match that already has its own race keeps it. I don't copy the bracket call logic into a separate round-robin branch, because one path keeps bracket and round-robin clicks behaving the same.

Points-scored round robins also need their .rrc score cards reloaded when the tour loads, so those cards exist for their matches. The tests should open the card the way a user does, by clicking a slot. They should then check that the call window shows both players and the round's race, and that clicking the slot again brings the same call window back.